Settings keep their own copy of the signed-in user's data as a separate FirmInfo type, built by hand field by field from the host's user config. Every field added to the user config has to be mirrored here, and it is easy to miss one. The settings should expose the host's user config directly, so there is one definition of the signed-in user and their firm.

Right now AppSettings.Load calls host.GetUserConfig() and copies eight fields into a new FirmInfo: Username, SSOToken, Branch, Title, FirmNumber, Id, AppVersion and VknTckn. FirmInfo is a plain class declared next to DbInfo that duplicates what UserConfig in fenmeLia.VeldaTia.Models already carries. The duplicate exists only to be filled from that object, and any field UserConfig gains never reaches settings unless someone remembers to add it here too. I want to delete FirmInfo, type the FirmInfo property as UserConfig, assign host.GetUserConfig() directly, and add the Models using. I'll update UserConfig's summary so it also says it covers the firm and branch, since it now replaces FirmInfo's documentation.

I'm keeping the property name FirmInfo rather than renaming it to something like User. That way callers reading settings.FirmInfo.Branch or .FirmNumber still compile. Code that names the FirmInfo type itself, for example by constructing one or declaring it as a parameter, will break. I still need to search the project for those uses. Assigning the host's object directly means settings now share that instance instead of holding a snapshot, so a later change on the host side would show up through settings. That is probably fine, but worth checking. A test should check that each of the eight former fields reads back through AppSettings.FirmInfo with the same values host.GetUserConfig() returns.